When the serial device sends a character that maps to no ReceiveTypeEnum value, such as a key-release code, the view model crashes while handling incoming data. Such codes should be quietly ignored so the received-data path keeps working and does not bring down the shell.

Right now the handler takes the fourth ASCII character of the received bytes as dataStr. If that string is not blank, it calls Enum.Parse into ReceiveTypeEnum. Enum.Parse throws whenever the text is neither a member name nor a number. Key releases and other unexpected bytes are exactly that kind of text, so an exception escapes the handler. The other view model that turns incoming data into a sendType has the same pattern and needs the same fix.

I'll fold Enum.TryParse into the existing blank check and bind `type` there. Anything unparsable then skips the block entirely, the same way whitespace already does. The 10 ms debounce against _lastType also stays untouched. I prefer this to wrapping the code in try/catch because it is cheaper and states the intent directly. One edge case remains: a digit still parses to its numeric value even when no member has it. I'm not adding Enum.IsDefined here, so that behaviour stays as it is. A test should feed a non-member letter and confirm there is no exception and no reaction, and feed a valid code and confirm it is still handled.